When a CId connection is told to disconnect while the proxy search is still running, it only cancels pending work and leaves the pipeline alone, because it is not yet ready. If the pipeline has in fact already connected at that point, it stays open even though we asked to disconnect, and the connection lingers. Disconnect should close the pipeline whenever it is actually open, ready or not. Separately, the subscription to the session data manager's unauth-completed event should be torn down on disconnect and on dispose, so stale handlers do not keep firing proxy diagnostics for a dead connection.

Disconnect in CIdConnection currently restarts async operations, logs, and calls _pipelineManager.Disconnect only when base.IsReady is true. The doc comment says so directly: during proxy search IsReady is false, so the call only cancels pending work. The trouble is that IsReady and "the pipeline is open" are not the same thing. OnConnected fires when the pipeline comes up and starts the heartbeat and, for the main connection, the connectivity check. IsReady probably only turns true after that check finishes. In the window between OnConnected and readiness, a Disconnect request cancels work but leaves a live pipeline and a running heartbeat behind.

I don't want to set IsReady earlier. It is what consumers use to decide whether the connection is usable, and moving it would change what "ready" means. Instead I'll keep a private _isPipelineOpen flag. It is set to true at the start of OnConnected and cleared in OnDisconnected next to the existing base.IsReady = false. Disconnect then forwards to the pipeline manager when either IsReady or _isPipelineOpen is true. Before OnConnected has fired, behaviour stays as it is: only pending work is cancelled. The doc comment needs rewording so it no longer claims the pipeline is always left alone.

The second issue is the handler RunProxyDiagnosticOnSessionDataRequestCompleted on _sessionDataRequestManager.UnauthSessionDataRequestCompleted. It is probably subscribed somewhere in the connect or proxy-check path. Nothing unsubscribes it, so after a disconnect, or after the object is disposed, a completed unauth request could still run diagnostics for this instance. I'll remove the handler in OnDisconnected and again in Dispose. Removing a delegate that isn't subscribed is a no-op, so doing it in both places is harmless. I should still check where it gets added, to make sure repeated connects don't stack handlers and to confirm the event is raised on the main thread.

On edge cases: if the pipeline fails before OnConnected, the flag stays false and nothing changes. If OnDisconnected runs because of our own Disconnect, it resets the flag, so a second Disconnect won't call the pipeline manager again unless IsReady is somehow still set. Both fields are touched only from the main thread, since Disconnect asserts ThreadAssert.IsMain, so no locking is needed.

Tests should cover these cases. Disconnect after the pipeline's Connected event but before readiness must call the pipeline manager's Disconnect with the given reason. Disconnect before Connected must not call it. After Disconnected, the flag resets, so a later Disconnect does not call it. Raising UnauthSessionDataRequestCompleted after disconnect or dispose must not trigger proxy diagnostics.